Mapping database rows onto entity objects fails for boolean properties when the column value is not literally "True" or "False". A bit or numeric column stored as 1 or 0 makes the mapping throw, so records with flag columns cannot be loaded. Boolean properties should populate correctly from numeric as well as textual values.

The reflection-based mapper in this utility class switches on the property's type name. For "System.Boolean" it currently calls bool.Parse on value.ToString(). That only works when the string form is "True" or "False", ignoring case and surrounding whitespace. If the provider returns an integer or a byte, such as 1 or 0, ToString gives "1" or "0", and bool.Parse throws a FormatException. The same pattern appears in three mapping methods, so all three need the fix.

I'll use Convert.ToBoolean(value) on the raw object instead. For an actual bool it returns the value unchanged. For numeric types, nonzero becomes true and zero becomes false. For strings it still parses "True" or "False", so the existing textual behaviour stays. One caveat: a numeric value already converted to a string, such as "1", still fails. Null or DBNull handling should stay whatever the surrounding code already does before this switch, and I should check that. Tests should map a boolean property from an int 1, an int 0, a byte, a bool, and the string "true", in each of the three methods.